The fire-load program (CaricoIncendio) has no automated check for Help, "Invio file per assistenza". That command should put a copy of the open project in the temporary folder under the data root, then start the 019 program, which sits beside the program, so it can send that copy. It should show no error message while doing so. A regression here goes unnoticed until a user needs support, so a test should confirm it.

The other suites that get this test share a data root, s_root, already prepared by their fixture. In CaricoIncendioTests I need my own isolated setup. I build a fresh g_dp on a unique folder under the system temp path, with a GUID in its name, and pass it as diroot. Then I call AvvioProgramma through Rispondi, so the start-up message box is answered and the data folders, including Temp, exist. The command looks for 019 in Direttori.ddol.dirpro, so I point that at a built Debug output folder, relative to the test assembly. The test still needs a look to confirm that 019 is really present there in the build.

Rispondi clicks the menu item and should collect no messages: any box means the copy or the launch failed. To show that 019 was actually started with the copy, I use Avviato. It waits for a process whose /proc command line holds "nomfil=" and the expected path, which is Temp under the root plus the file name of g_dp.NomeFile. This ties the test to a system with /proc. It also checks the argument and the destination of the copy together. Afterwards I kill the process so nothing lingers, and I delete the temporary root recursively.